In the Ethernet I/O scanner panel, when the model assigns a parameter to a previously free scanner channel, the panel shows the parameter's code in the channel's Code box, but the channel's Delete button does not appear. The button only catches up on some later refresh. Users need the Delete button to appear as soon as the channel shows a parameter, so they can remove it right away.

In the attribute-change handler, the code looks up the value in parameterOutputAddressLabels or parameterInputAddressLabels. It then calls SetControlVisibility with the matching add/delete control set before it writes the Code, Param and Address boxes. The comment beside that call already notes that visibility is worked out from the Code box text, and that for this group the text is written only after the call. So the visibility check reads the old text. A channel going from free to assigned still looks empty, and its Delete button stays hidden. The reverse case, clearing a channel, probably leaves a stale Delete button showing.

The fix is to make the SetControlVisibility call after both the assign and the clear branches, for output and for input alike. That way it always reads the text just written. The EthernetBoardPanel handler has the same call-before-write order, so I'm moving its call too. The test should push a parameter into a free channel through the model on both the ATV320 and ATV71 views. It should wait until the Code box shows it, then check that a visible Delete button exists in the channel's container.